The result-processing code tests per-hit effect bits against numbered masks such as CMEB_1, CMEB_2048 and CMEB_4096. These say nothing about what they mean, so guard success, the counter-shield miss check and the guard-break hit-count adjustment are hard to read and easy to get wrong. The same bits should be tested by meaningful names, with exactly the same behaviour as today.

Right now this code reads the combined damage info of each entry in receiveTeamInfoList and masks effectBitArray with CommonEffectBit values. If CMEB_1 is set, the hit counts as guarded: the defender gets SUCCESS_SHIELD_COUNT and the attacker gets no attack success for that team. Otherwise, group 101002 is removed only when CMEB_2048 is clear. In the later loop, any entry with CMEB_4096 set decrements hitCount and is skipped. The comments themselves have to explain what CMEB_1 and CMEB_2048 mean, which shows the numbered names are the problem. Elsewhere the same bitfield is written with ConditionFlag values (Flg_STAN, Flg_ACID), so producers and consumers of effectBitArray use two unrelated vocabularies. I'm moving both sides onto one named set, EffectBitFlg, and using SHIELD, MISS and BREAK_GUARD here.

The main risk is a value mismatch. Each new member must equal the old mask: SHIELD = CMEB_1, MISS = CMEB_2048, BREAK_GUARD = CMEB_4096. PARALYSIS and POISON must also keep the bit positions of the old stun and acid flags, or the client will misread results. I'll check that in the enum definition, along with the other files the rename touches, such as the ResultEffectInfo type rename. The comments here that still say CMEB_2048 and CMEB_1 should be updated to the new names. A test should feed in damage infos with each bit set alone and then combined, and confirm that shield counts, removal of group 101002 and hitCount all come out the same as before.